When a button item is inserted at an index past the end of the list, it is placed last, but the item-added event reports the requested index instead of where the item actually is. Listeners that index into the collection then get wrong or out-of-range results. The event should report the item's real position.

Insert appends the item to m_controlCollection and calls SetChildIndex only when index is at least 0 and below the count. Otherwise the item stays where it was appended, at the end. OnItemAdded still builds ButtonItemChangedEventArgs from the caller's index. With three buttons, Insert(9, x) leaves x at 3 but reports 9. A negative index probably behaves the same way: the item is appended but the event carries the negative value.

Rather than clamp the index myself and repeat the placement rule, I read the actual position back with m_controlCollection.IndexOf(item) after any move. That covers both the moved and the unmoved case, and it stays correct if the placement logic changes later. The XML doc example for Insert(9, x) needs updating to say the event reports 3. A test should check that the event index equals the item's collection index for an in-range insert, an out-of-range one, and a negative one.